The upgrade/settings screen in this settings view lays out its child views incorrectly. Children are sized and positioned before they belong to the scroll view, and the base view's setup is skipped when the screen is created. The children should measure, position and stack correctly inside the scroll view.

In create(), the override never calls base.create(). Whatever setup the base class performs therefore never runs before placement is built and added to scrollView. I don't know exactly what the base does, but it is probably where the root view or scrollView gets prepared. Skipping it is likely part of why layout misbehaves, so base.create() should be the first call.

In the layout loop over this.children, each child is measured with measure().height_at_width(width). It is then placed with PortablePosition.relativeToPositionInParent at anchor CENTER_TOP, and only after that is it added to scrollView. The helper's name says it positions relative to the parent, and measuring may depend on the view being attached, so doing both before attachment probably gives wrong frames. Moving addSubview to the top of the callback fixes the order without changing the y stacking from 100.0.

A test should check that each child ends up in scrollView. It should also check that each child's frame is centred at width / 2 and that successive children sit at increasing y by their measured heights.